Choosing Office 365 as the target in the second step of the wizard only greys out the Export button, so NSF files cannot be migrated to Office 365 at all. I want Office 365 to be a working target. Each selected NSF file should get its Office 365 user and password. As an alternative, an admin user and password should be able to impersonate each file's user. The target should offer the same date filters, duplicate-contact exclusion and advanced settings the PST view has. Export should refuse to start until the credentials are complete.

Right now `rdBtnTarget_CheckedChanged` sets `btnExport.Enabled = !rdBtnOffice365.Checked`, so picking Office 365 dead-ends the wizard. The fields `m_ISOffice365UserImpersonation`, `m_Office365AdminUserID` and `m_Office365AdminPassword` already exist on this view, but nothing here fills them. `LoadSelectedFiles` builds `m_objSelNSFDataTable` with four columns per file, the last two left empty. That is probably where a per-file user and password belong. `ShowFiles` on the new view reads them as "UserId" and "Password", so I still need to check that the remaining column names match.

My plan is a new `ExportToOffice365` view, a sibling of the PST and Exchange ones, held in `m_objExportToOffice365`. The wiring in this file has four parts:
- `LoadSelectedFiles` pushes the Domino-mailbox flag and the selected-file table to the new view.
- The target handler toggles the view's visibility instead of disabling Export.
- The export handler calls `TakeUsers()`. If that returns false, it shows a warning and returns, just like the existing Exchange check.
- The impersonation flag and the admin user and password are copied from the view into the three existing fields.

The view still has to be created and placed on the form and linked to this property. That happens elsewhere and needs a look.

The filter options are the bigger question. There are two `GetFilterOptions` overloads today:
- The PST one maps items, advanced settings, four date filters, duplicate contacts and the split.
- The Exchange one forces every item on and maps only the advanced settings.

Office 365 needs advanced settings plus date filters and duplicate contacts, but no item checkboxes and no split. A third near-copy would triple the long advanced-settings mapping. The option fields now live in a shared `ExportOptions` base class. So I'll have one static builder that takes an `ExportOptions`, the view's own advanced checkbox, and a `params` array of the mail, calendar, task, journal and duplicate-contact boxes, in that order.

Exchange passes no boxes, so the index guard in the small `on` lambda keeps every date filter and dup-contacts flag false. That matches what Exchange gets today, where those properties were never set. Office 365 passes all five. The PST overload reuses the builder, passing `chkAdvSettings` since that view names its checkbox differently, and then overwrites the item selections and split fields. I keep the "every item type" default in the shared builder because both Exchange and Office 365 want it. The target choice becomes a three-way conditional: Exchange, then Office 365, then PST/MBOX.

On edge cases, the `From`/`To` dates are always copied, even when their flag is off. That was already true for PST, so consumers must keep gating on the flags. `TakeUsers` calls `EndEdit` first so a cell still being typed in counts. With impersonation it requires each user plus the admin user and password, and per-file passwords become optional. The three Office 365 fields are now assigned on every export, whatever the target. They are probably only read for Office 365, but the presenter that consumes them deserves a glance. The alert text says what is missing in both modes.

Tests should pin down:
- PST and MBOX produce exactly the same `FilterOptions` as before, including splitting only for PST.
- Exchange still gets all items, advanced settings gated by `chkAdvOptions`, and no date or dup-contact filters.
- Office 365 reflects its own five boxes and advanced checkbox.
- `TakeUsers` returns false for a missing user, for a missing password without impersonation, and for missing admin credentials with impersonation.
- `TakeUsers` writes the trimmed user and the untrimmed password into the right row.
- Export does not proceed when `TakeUsers` fails, and the Export button stays enabled with Office 365 selected.